Many source files across the solution carry stale `using` directives for namespaces they no longer reference. This adds compiler and IDE noise, hides real dependencies between projects, and makes later refactors harder. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file, in the printer template area, imports far more namespaces than it appears to need. Examples include Printer.Main.Models.Http.Response, Printer.Main.Services, several Printer.Service.* namespaces, Infrastructure.Events, the Printer.Template.Receipt Element and Enums namespaces, Printer.Models, and Printer.Models.Common. The IDE probably flags these as unused. One pair stands out: Cashier.Common.model and Cashier.Common.Model differ only in case. I keep the capitalised Model, which other files in the solution also import, and drop the lowercase one. The same stale-import cleanup applies to many other files in the solution, so I am handling them together.

Removing an import can change how a name resolves. This matters when two namespaces share a type name or when an extension method comes from the dropped namespace. So I rely on the build rather than guesswork: every file must still compile and show no new ambiguity errors. There is no runtime behaviour to test. The check is a clean build, plus the existing tests still passing.